OldFromMem decodes the two-byte variable header using bare literals (0x800, 0x20, 0x1f, 0x80), even though the class already declares named masks for these bits. The doc comment only records that duplication. Readers have to cross-check numbers by hand, and a mask edit could silently drift from the reader. The decoding should use the named masks, with unchanged behaviour. The same cleanup is wanted for the copy-flag bit tests in the related wrapper classes.

OldFromMem reads a two-byte header into d and tests it against literal values. It tests 0x800 for the new-format bit and zeroes pointer when it is set. It masks with 0x1f for the type and tests 0x80 for the value bit, which forces the type to 0x12. It tests 0x20 for the picture bit, which reads a picture string only when pointer is nonzero and the value bit is clear. The class declares OldNewFormat = 0x800 and OldPictureMask = 0x20 next to the other masks. The doc comment above them says OldFromMem tests these masks as literals, so the named constants and the code can disagree without anyone noticing. I'll replace each literal with its constant, including the third 0x80 test on the string path. I'll also reword the comment so it just describes the header bits. OldTypeMask and OldValueMask are probably 0x1f and 0x80, but I need to confirm those values before swapping, or the decoding changes.

The wrappers have the same problem with flag bit 1, meaning the buffer is owned by the wrapper. It appears in Init, VarUfo__Free, the stream reader, the BString Free/read paths and the string push path. Those tests should use the copy-mask constant too. This is a pure rename with no behaviour change. A test should pin down header decoding for each bit combination: new-format set or clear, value bit forcing type 0x12, and the picture string read only when the value bit is clear. It should also confirm that owned buffers are still freed and aliasing ones are not.